Callers of KMessageBoxUI that show a purchase result or a guild detail popup, and do not need to know when it closes, still have to pass an explicit null callback. That makes fire-and-forget call sites noisy. These two methods should let the close callback be left out, the same way other popups can be used without one.

Right now ShowItemBuyResult and ShowGuildDetailPopup both require an OnMessageBoxEvent argument. Many callers have nothing to do when the popup closes, so they pass null. The popup classes already handle a missing callback. KGroupItemShopBuyMessageBox, for example, checks onMessageBoxEvent for null before invoking it. The buy result probably goes through the inherited OnClickOK, which is likely guarded the same way, but I still need to check that. For the guild popup, the callback is handed over directly rather than through DoShow, so I should also confirm that UIGuildDetailPopup tolerates null.

The smallest fix is to give the delegate parameter a default of null in both signatures. I'd rather do that than add overloads without the parameter, because overloads would double the entry points for no gain. Existing callers that pass a callback keep compiling and behave exactly as before. A test should call each method without a callback and confirm that the popup opens and closes without throwing. It should also check that an explicit callback still receives its true or false result.